The bird state classes identify their own state and pick their next state with bare integer ids such as 3 and 30. Nobody can tell which animation a number refers to without hunting through other classes. This makes transitions easy to get wrong. Each state id should be referred to by a readable name, with the game's behaviour left exactly the same.

This ostrich attack state sets mStateId to 3 in its constructor. In Update it waits until mTimeInState has run down to zero or below and mBounceDirection is 0. Then it calls SetStateById(30) and starts the blood animation at (673, 533). The comment also says "state 30", which tells a reader nothing. The enumeration BIRD_STATES already names these ids, so I cast its members to int instead of adding a parallel set of constants. The member that maps to 3 is AttackingLeftPa, and the one that maps to 30 is ChargingRightWithPaHead. The charge-right state already uses that second name for its own mStateId, so the handoff is now clearly visible.

The numeric values must not shift. The state machine probably still looks states up by int, so a wrong enum member would silently break transitions. I still need to confirm that AttackingLeftPa really equals 3. The other state classes need the same treatment, and their comments should be updated too. A test should check that this state reports id 3 and moves to the state whose id is 30.